The results screen that appears after a run, including after the record screen, shows no score table. Players cannot see where their score ranks until they open the separate scores screen. The results screen should carry the same score table, local or leaderboard, so the ranking is visible right away.

Right now RunnerScene only puts a score_table under the SCORES screen. RESULTS is built as a bare screen in the loop along with HISCORE, PAUSE and the other plain screens, so it holds nothing that lists entries. I could hand-build a second table component for results, but score_table already knows how to fill itself from the local scores or from the leaderboard. Making another "score_table" child under screen("RESULTS") reuses that logic. RESULTS then has to come out of the plain-screen loop so it isn't set up twice.

I still need to check whether score_table, or code that finds it by name, assumes there is only one instance. The tests find rows through GameObject.Find("SCORES"), so with two objects named score_table, lookups have to stay scoped to a parent. A test should run a record score through Record into Results and then Scores, and check row order and text for both the local table and the signed-in leaderboard table.